The combat screens update their player score labels by fetching the label component from a stored object on every call. That adds a lookup on each refresh and only fails at runtime if the component is missing. The labels should be referenced as labels directly, consistently across the combat UI.

Today `setP1ScoreDisplay` and `setP2ScoreDisplay` call `GetComponent<UILabel>()` on `P1ScoreLabel` and `P2ScoreLabel`, then set `.text` to `_num.ToString()`. That is a component search every time the score changes. It also hides a wiring mistake until play: if the referenced object has no `UILabel`, the call returns null and throws. I want these references typed as `UILabel` so the setters just assign `.text`, and the inspector only accepts an object that carries a label.

Caching the component in `Awake` would also remove the repeated search. Typing the field directly is simpler, though, and matches what the sibling page managers and the Spine animation references are getting. The field declarations need a look, because they probably have to become `UILabel`. The prefab and scene assignments need checking too, so the references still resolve after the type changes. A test should confirm that a score, including the default 0, appears as plain digits on both players' labels.